Many database parameter assignments across the services carry explicit object casts that add nothing, for example casting one branch of a "value or DBNull" conditional, or casting an id that is passed straight to AddWithValue. They clutter the data-access code and read as if the cast mattered, and they are written inconsistently from one service to the next. I want these calls written without the needless casts, in one consistent style. Every parameter must still receive exactly the same value as today: NULL for the zero or missing cases, the real value otherwise.

In this file the contract, installment and exemption inserts build the created-by parameter with a conditional such as userId == 0 ? (object)DBNull.Value : userId, or userId > 0 ? (object)userId : DBNull.Value. The cast exists only because, in older C#, a conditional needed one branch to convert to the other's type. int and DBNull share no conversion, so the expression had no natural type and the cast forced object. AddWithValue takes an object, so the conditional is target-typed to object once the cast is gone. Both branches then box exactly as before, and @cb still gets DBNull when the user id is zero, or not positive, and the boxed int otherwise.

I am doing this everywhere the pattern appears, not just here. The related services have the same shape: nullable class ids, notes strings, the active flag in the fee item filter, and bare (object)invoiceId style casts, where the cast is only an explicit boxing. Removing a cast from a conditional is only safe while its branches still lack a common type. If a branch were ever another nullable or numeric type, the natural type would win and the value could change, so I keep each case to int, string, or nullable-versus-DBNull pairs. Target-typed conditionals need C# 9 or later, and the fee item filter already uses one for @q. The sign checks in this file stay as they are: == 0 in one place, > 0 in the others.

Nothing observable should change, so a test should pin the parameter values rather than the syntax. For a zero user id, @cb should be DBNull.Value. For a positive id, it should be a boxed int equal to the id. The same goes for the other converted parameters, such as an empty details string becoming DBNull.